When the captain's right pad cycles from stance 3 back to stance 1, the whole game keeps running at slow-motion speed. Only a NORMALFIRE press restores normal time. Also, "stance restored" fires on every idle frame, not once when NORMALFIRE is let go. Leaving stance 3 should always bring back normal speed, and the stance should be restored once, when the button is released.

In the stance switch, stance 3 sets Time.timeScale to 0.6. The case 3 path sets AttackMode back to 1 but never touches timeScale. So cycling out of stance 3 leaves the game slowed until a NORMALFIRE press happens to reset it. The fix is to set timeScale to 1 in that same case. I prefer that to resetting it on every switch, because the AttackMode == 3 check right after would otherwise have to undo it. The second problem is the plain else after the NORMALFIRE branch that sends Stance0. It runs on every frame that branch does not take, so it clears StanceBool and sends Stance1 over and over. Because of that, StanceBool can hardly survive long enough to matter. I'm narrowing it to the NORMALFIRE button-up frame. Now Stance1 goes out once on release, and StanceBool stays set while the button is held. A stance switch made during the hold then resends Stance1, and the comments should say so.

Other code can now see a held NORMALFIRE with no stance chosen. The joystick scripts that index ModeSetting by AttackMode - 1 probably need to wait for AttackMode to be non-zero before each use. A test should check four things. Cycling 3 to 1 restores a timeScale of 1. Stance1 is sent exactly once per release and never on idle frames. StanceBool survives a hold. A switch during the hold resends Stance1.